The job tests are split across two test hosts. The jobs 9 to 16 tests construct their own host to get a known analyst login and password. The shared JobsHost reports whatever account is running the tests as the current user, rejects every password, and offers no idle scheduler. Both hosts are meant to stand in for the same application object. We want JobsHost to be the one host every job test uses: a fixed user name, a password it accepts, and an idle scheduler. That way signing and Guardian tests behave the same on any machine, and there is one host to maintain.

Four tests here build a Jobs9To16Host: the analysis preference round trip, the built-in model peak search, the results graph and the Guardian sign-in and signature test. The last one also reads Jobs9To16Host.UserName and Jobs9To16Host.Password. It adds that user to a group, writes the Guardian file and rebuilds the Guardian. It then expects the current user to be that name, types the password into the ElectronicSignatureForm and expects the signed document to carry the same user. JobsHost, as it stands, cannot carry that test. Its CurrentUserName is built from Environment.UserDomainName and Environment.UserName, so it changes from machine to machine, and IsValidCredentials always returns false, so the signature form could never accept a password.

Rather than keep a second host that differs only in identity handling, I'll give JobsHost a fixed analyst user name and password as public constants and make CurrentUserName return that name. IsValidCredentials will accept exactly that name and password pair and nothing else. Then these tests can construct JobsHost directly and read the constants from it. A derived or parallel host would repeat the same Guardian, preferences and variables wiring. The fixed name also removes the dependency on the account running the suite, which under Mono may not have a domain in the expected form. The idle scheduler moves into JobsHost too: it returns a real Scheduler instead of null, probably because some job classes ask MainApp.App for it and would fail on null. I should check whether that scheduler needs stopping or disposing when the host is disposed.

The change to CurrentUserName has a knock-on effect. IsCurrentUserInGroup compares group members against CurrentUserName, so any existing JobsHost test that added Environment's user to a group, or relied on the tests' account being resolved, now needs to use the fixed name. I need to look through the other JobsHost users for that. Every remaining reference to Jobs9To16Host in other test files also has to be switched over before that class can go.

The credential check is deliberately narrow. A wrong password or a different user name must still be rejected, so the signature form exercises a real accept-or-refuse decision rather than an always-true stub. The "LAB\\other" user added in the Guardian test keeps being a separate account that the host does not resolve as current.

For coverage, the Guardian test should keep pinning that the Guardian rebuilt from the written file resolves the current user to the fixed name and to the group it was added to. Signing with the fixed password through the form should produce a signed document whose user is that name and whose level is the lowest configured signature level. The other three tests should pass unchanged apart from the host they construct. That shows JobsHost supplies everything Jobs9To16Host did for them.